Several event handlers in the render layer carry names that no longer match the object or event they listen to. One example is a Taltero actor whose facing handler is still named after a jailed Taltero. This misleads anyone reading or searching the code. Handler names should follow the usual Source_EventName pattern so the wiring is obvious at a glance, with no change in behaviour.

In this actor the constructors subscribe TalteroNPC.FacingChanged to a handler called JailedTaltero_FacingChanged, and Dispose unsubscribes it by the same name. The handler re-cues an Idle cue with TalteroNPC.Facing. The name refers to a "jailed" Taltero, which is probably a leftover from an earlier role of the class. It no longer describes what the handler listens to, which is the TalteroNPC property's FacingChanged event. The same drift shows up elsewhere. A handler on PokeStateHolder is named after a TouchStateHolder. A ButtonBase handler is named PowerButton_. A SurfaceStatusChanged handler is still named IsSwimmingChanged.

I rename each handler to match the subscribed instance and event, here TalteroNPC_FacingChanged. I keep the handler as a named method and don't switch to a lambda, because Dispose has to unsubscribe the same delegate. Both constructors and the Dispose removal must use the new name, or the handler will leak or fail to compile. The compiler catches any missed reference. Behaviour stays the same, so existing tests only need to keep passing. A useful check is that a disposed actor no longer reacts to FacingChanged.